The parameter-list converters still refer to the message severity type under the old `_3S.ElreVia.Core.Messages` root. The core messages library is now addressed under `PELTELOR.ElreVia.Core.Messages`, so the converters need to follow it or they will no longer build against it. This converter should log exactly as it does today: the same action, the same text, the same entry and the same severity for every case. The only difference should be where the severity type is referenced from, so that conversion logs and their severities stay unchanged for users.

This converter walks the source parameter list and writes a log entry for every decision through `AddLogEntry`. Each call names the severity by its full path under `_3S.ElreVia.Core.Messages.Severity`. The set-pointer branch works like this. A pointer whose `OfflineValue` is greater than 7 is logged as `Unconvertable` with `FatalError`, and the loop then breaks, which ends all further output. A valid pointer is stored in `currentSetPointers` for its device, logged as `Skipped` with `Information`, and not emitted.

The remaining branches handle ordinary entries. A null parameter entry is copied with `Information`. A CANopen-addressed parameter is copied with `Warning`. SetCode 256, the active set, is copied with `Warning`. SetCode 0, an invalid set, is copied with `Error`. SetCode 512, an indirect parameter, becomes a direct one whose SetCode is `0x1 << currentSetPointers[...]` and is logged as `Converted` with `Information`. Anything else is copied with `Information`.

None of that logic needs to change. The problem is only the type reference. Severity now has to be reached through the `PELTELOR.ElreVia.Core.Messages` root, and every fully qualified `_3S...` reference will stop resolving. So the job is to swap the root on each `AddLogEntry` call and keep the `Severity` member the same in every branch.

I could add a using directive or a using alias and shorten all the calls. The file already spells out the full path everywhere, though, and the sibling converters do the same. The full path probably also avoids any clash with another type called `Severity`. I'll keep the fully qualified form and change only the root. That keeps the change mechanical and matches how the sibling converters are handled.

The main risk is changing a severity by accident. The sibling converters do not agree on every case. One logs a CANopen-addressed entry as `Information` with `rsNoConversionRequired`, while this file logs it as `Warning` with `rsNotConvertableCANopenAdressed`. That difference has to stay exactly as it is. I'll copy the member names branch by branch and not try to make the files match. I will also leave the `break` on an invalid pointer alone, along with the shift that computes the direct SetCode. The sibling converters need the same root swap. After that I should search the whole project for any remaining `_3S.` references. The project or package reference to the messages library probably needs a look as well.

A test should check that the log output for each branch is unchanged: the action, the message and the severity. In particular, a set pointer above 7 should produce one `FatalError` entry and no further output for the rest of the list. A valid pointer should give `Skipped` with `Information` and no emitted entry. An indirect entry after pointer 3 should come out with SetCode 8 and be logged as `Converted` with `Information`. SetCode 0 should log `Error`, and SetCode 256 and CANopen-addressed entries should log `Warning`. Beyond that, the main check is that the converter compiles against the library under its current root.